Replaying a recorded fight does not always reproduce it. One cause is that the miss counts behind some random draws carry over from earlier fights into the next one. Another is that, in a round's setup, the enemy fighters are brought in after the player's team rather than before it. Because of this, the fighters are listed and created in a different order from the fight being replayed. Replays should come out exactly the same every time.

In the round setup coroutine, the player's team (or, in a MULTIPLAYER_EVENT_CONFIG, the opponent's team as defenders) is loaded first. The coroutine waits until fightersLoaded is set, and only then runs RemoveDeadFighters(true), which brings in the rest of the fighters the intro needs. So the enemies arrive last. A replay has to list and make them in the same order as a real fight where the player places his gladiators after the enemies. I'm moving the RemoveDeadFighters(true) call so it runs right after IsRoundRetry is reset, before the team load. The enemies are then created first and only once. The wait for fightersLoaded stays where it is, so unpausing still happens only after everyone is in. I should probably check that RemoveDeadFighters does not depend on the player's team already being loaded.

The second cause is FailCounter. Its odds depend on stored misses per key, and those persist across fights. Reseeding CombatRandom alone therefore doesn't make draws repeat. I'm adding a Clear on FailCounter that empties _failData, and calling it in the seeding routine right after the DependentRandom seed is set. Resetting per key would risk missing keys. A test should run the same seeded fight twice, with a different fight between the two runs, and assert identical fighter creation order and identical draw outcomes.